In AudioPlayer, the music and sound mute getters and the clip lookup store their result in a local variable only to return it on the next line. This adds noise when reading the class. They should return the value directly, with no change in behaviour.

The MusicMute and SoundMute getters parse the string stored under their PlayerPrefs key with bool.Parse, defaulting to "false". GetAudioClipFromEntryes takes the first matching entry in _audioEntrys and reads its clip. Each one assigns the result to a local (isMute or clip) and returns that local straight away. The local carries no meaning beyond the expression itself, so I am returning the expression directly. This is the same tidy-up being done in PlayerPrefsUtils, RushLangManager and MainLevelProvider, so the codebase stays consistent.

The evaluated expressions stay exactly the same, so parsing, default values, which entry is chosen and any exceptions thrown all behave as before. The existing comments still describe the code accurately and stay in place. No caller has to change. Any test should only confirm that the mute getters and clip lookup return the same values they return today for stored "True", "False" and missing keys, and for a named clip.